In AddCert, the PFX path that comes in through CustomActionData goes into one variable and is then copied into a second, differently named variable. Having two names for the same value makes the custom action harder to read and maintain. The path should be held under a single clear name, with behavior unchanged.

Right now AddCert reads session["CustomActionData"] into pfxAddress and logs it as "Pfx Address: ". Further down, in the PowerShell variables section, it assigns certPfxPath = pfxAddress, and the later code probably uses certPfxPath. The alias does nothing useful, and a reader has to check that the two variables really hold the same thing. I want to read CustomActionData straight into certPfxPath and drop both pfxAddress and the later assignment. Keeping pfxAddress and removing certPfxPath would also work, but certPfxPath matches the other PowerShell-facing names nearby, such as newCertThumbprint and appId, so it is the better name to keep.

The log text "Pfx Address: " stays exactly as it is, so anyone looking through installer logs sees the same line. I still need to check that nothing else in the file refers to pfxAddress. This is a pure rename, so the only real test is that the action builds and an install still imports the certificate from the path it is given.